The selection options bar lets you pick a note's tint and a group's line colour with a live preview. Shapes (fill and border) and arrows (link colour) have no equivalent. There is no way to recolour them through the same picker, which previews the change on the board while you choose. With several shapes or arrows selected, all of them should take the chosen colour together. When the bar is showing a placement draft, only the draft should change. Cancelling the picker should leave every colour as it was.

The window already has preview-capable colour handlers for note tints and group segmentation lines. They resolve the bar context through SelectionOptionsBarView.ResolveContext and build a target list. They then call PickColorWithSuppressedStatusBar with a preview callback and apply the result to every target only when a colour comes back. Shapes and arrows have no such handlers, so the buttons for shape fill, shape border and arrow colour have nothing to bind to.

Fill and border differ only in which property they read and write, so I want one helper, PickShapeColor, that takes a title, a read delegate and an apply delegate. OnPickShapeFillPreview and OnPickShapeBorderPreview then become one-liners over ShapeFillArgb and ShapeBorderArgb. The helper picks the bar item's Item, or falls back to the board's SelectedItem, and bails unless its Kind is Shape. For a placement it starts with an empty list. Otherwise it collects every selected item whose Kind is Shape. If the list is empty it adds the resolved item, so a placement recolours only its draft. The starting colour comes from the resolved item. CreateColorPreview(targets, apply) should drive the live preview, and I still need to check it accepts this delegate shape.

Links have a different view model, so a shared generic helper would add more than it saves. I'm writing OnPickLinkColourPreview directly. It resolves the link from the bar's Link, then the sender's DataContext as BoardLinkViewModel, then SelectedLink. It collects the selected Links unless the bar is a placement, and previews through CreateLinkColorPreview. The second argument to the picker is false here, not the true used for shapes, which presumably means no alpha channel for arrows. I should confirm that parameter's meaning. The title is "Pick Arrow Colour".

Edge cases: a mixed selection where the resolved item is a shape but other selected items aren't must only touch shapes. That is why the target filter checks Kind again. A shape placement draft must not spill onto selected board shapes. Returning null from the picker must apply nothing. Tests should pin multi-selection recolouring, placement isolation, and cancel leaving fill, border and link colours untouched. The XAML buttons still need wiring to these handlers.